The P2P transfer review cannot show or send a transfer. It needs the sending account, the recipient's name, phone and e-mail, whether the name is the recipient's own, and the run date, and none of these travel with the transfer. Sending should succeed only when the account's balance covers the amount.

Today P2PTransferInformation holds the amount, the sending account id, the Method, the recipient, a message, which PayNote exposes, and a PayNoteLable. The review view model reads more than that: the from-account's nickname and mask, RecipientName, RecipientPhone and RecipientEmail as validatable values, ActualRecipient, and an ExecutionDate that it converts to Eastern time for the date row. The transfer now reaches the view model as a JSON string through the query attributes, not as a cast object. So every field the review uses has to be a plain settable property that Newtonsoft can round-trip. I am adding FromAccount, the three recipient fields, ActualRecipient and ExecutionDate.

The screens also call the way the money is sent TransferMethod. I will make that a JsonIgnore alias over Method, as PayNote already is over Message, so nothing gets serialized twice. Clone is a MemberwiseClone, so it is shallow, and a clone shares FromAccount and the validatable objects with the original; callers that edit those need a look. The test should serialize a filled transfer, resolve the view model from the container, and check that it sends when the balance covers the amount and takes nothing when it does not.